The settings decoder hands back the power-saving mode and the scheduled wake-up minutes in the wrong places, so the fields callers read by name carry the wrong values. The returned settings should arrive in their declared order, so each name gives its own value.

The method that decodes the network and power-saving settings builds its result positionally. After the retry fields, it puts ScheduledWakeUpMinutes_PSM in the seventh slot. It then packs days, hours, months, weeks and Power_Saving_Mode into the nested tuple. The element names come from the declared return type, which probably lists Power_Saving_Mode before a nested group of minutes, days, hours, months and weeks. Every element is an int and the nested group has five members either way, so the mismatch compiles. Each value then lands one name off, with nothing to flag it. The fix is to reorder the returned expression to match the declaration. Renaming the declared elements would instead break callers that already use those names.

A test should decode a memory string with a distinct value in each field. It should then check every element, both top-level and nested, against its declared name. Callers that read the tuple by position rather than by name still need a look.